The native test harness keeps every progress line the server sends, but nothing reads that record, so it grows across requests for no reason. Stop retaining progress lines: the request helper should simply skip past them and return the final response, or null when the connection closes.

Right now `SendLineAsync` writes a request, then reads answers in a loop. Each parsed line carrying a "partial" property gets appended to the `Progress` list, and the first line without it is returned. If the stream ends first, it returns null. The list is an internal property on `Native` and is never cleared, so it accumulates across the lifetime of the process wrapper. As far as I know no test reads it, but I still need to confirm that across the project, since removing the property would break any caller at compile time.

The simplest fix is to drop the list outright rather than clear it per request or cap it. The loop keeps reading and discarding partial lines, and the return behaviour stays the same. I'll also update the comment on `SendLineAsync` so it no longer says progress lines are kept. A test should check that a request which produces progress lines still yields exactly the final non-partial response, and that a closed connection still gives null.